The frame page for paying an amount against an invoice that has already been issued (FrameWebOnlyPaid.aspx) gets a FacturaID and an AmountPaid, but its server side has nothing for the card form to call. A customer cannot actually charge the card. The form needs a JSON page method it can POST to. That method should charge the card through Payeezy, record an approved payment against that invoice, and return the gateway's message when the charge is declined. Also, a zero or negative amount today shows the "enter the cardholder's name" message, which is wrong and confusing.

Right now this page has a private static PageValidate that checks the card number, expiry, code, culture, holder name and amount. It also has SaveErrorTransaction for logging failed attempts. Nothing public exposes a charge, so the page's form has no endpoint. The sibling frames each expose a static Paid web method that the page calls as POST <page>.aspx/Paid with JSON and that returns a PagoJsReturn. FrameWebPaid does this for Payeezy, FrameWebPaidChase for Authorize.Net and FrameWebPaidPayU for PayU. I'll give this page the same shape so its client code follows the same pattern.

This page differs from FrameWebPaid in what is being paid. There, the amount comes from the DetalleRegistro through DemonioHandler.ObtenerMontoTransaccion. The tickets are protected with SgbReservacion before charging, and an approval goes through RegistrarTransaccionFactura with a FacturaFuncion and the sold tickets. Here the invoice already exists and no tickets are involved. So I won't protect or release reservations, and the amount is the amountpaid the frame already carries. On approval I'll build a MerchantResponse from the Payeezy response. It gets Monto set to the amount paid, DetalleRegistroID from detailtid, plus the card number, uppercased holder name, trimmed phone, zip code and the parameter's MerchantID. I'll send it as a one-element array under "Transaccion", with "FacturaID" alongside, to SgbTransaccion.RegistrarTransaccionMudanza. The first returned ID becomes transaccionid. I'm reusing that existing call because it takes exactly an invoice ID plus merchant rows. Building a RegistrarTransaccion with invented FacturaFuncion data would be wrong for a payment on an existing invoice.

The approval test matches FrameWebPaid. The call must have no pago.Error, BankResponseCode must be "100", and TransactionStatus compared lowercase must be "approved". Anything else sets IsError. ErrorClient then comes from Comun.GetErroEnumPayeezy with the response and pago.ErrorMerchantShort, and the failure is logged through SaveErrorTransaction with the amount, culture, detail ID, card data, MerchantID and ISO. The ISO is fixed to "USD" and the country is CountryID.Usa, as in the Payeezy sibling. Validation runs first: if PageValidate returns any message, I return straight away with IsError set and never reach the gateway.

That validation exposes the second problem. The amount <= 0 branch of PageValidate returns Porfavorintroduzcaelnombredeltarjetahabiente, the cardholder-name prompt. A customer sent a zero amount would be told to fill in a name they already typed. I'll switch it to MontoMayorACero. I still need to confirm that key exists in TM.Resources, and add it in each culture if not. That matters more now, because amountpaid reaches this method from the page rather than being computed on the server.

A few edges to keep in mind. detailtid goes through int.Parse only on the approved path, so a non-numeric value would throw after the card was charged. The frame probably always supplies a valid ID, but it's worth checking. telephone.Trim() and namecard.ToUpper() assume non-null strings, and PageValidate probably already rejects an empty name. I'm also dropping the Microsoft.WindowsAzure.Storage.Table.DataServices and EventDesignTicket.Notifications usings, which look unused here. The build will confirm that.

A test should pin down four things. An amount of zero or less returns IsError with the MontoMayorACero text and makes no gateway call. An approved Payeezy response results in one RegistrarTransaccionMudanza call carrying the given FacturaID and a merchant row whose Monto equals amountpaid, with transaccionid set from the result. A declined response returns IsError with the gateway-derived message and triggers SaveErrorTransaction. And no reservation calls happen on either path.